If a number is being typed into a parameter and the user presses a Setup chord, the entry is dropped rather than committed. The chord should first commit the pending value in its default unit and then open the requested menu, so typed values are never lost.

Right now the key handler checks s_setupMenus for a Setup chord. When the chord is found and both PanelBase and Measurement exist, it calls PanelBase.SetContext straight away and opens MeasSettingsPanelInfo. The chord is never passed to base.ProcessKeys, so a pending numeric entry such as "7" on Center Freq is never ended and its value is lost. The Ctrl+Shift+O and Ctrl+Shift+V cases in the other handler switch context in the same direct way. The simplest fix is to pass Keys.Enter to the base handler before switching context. Enter already ends an entry with the default unit, so no separate commit path has to be written. When no entry is active, Enter is probably harmless, but I should still check that.

The test opens the frequency menu, clicks Center Freq and types 7. It then presses Ctrl+Shift+A. It asserts that Center Frequency equals 7.0 and that "Ref Level" shows in the labels, which pins down both the commit and the menu switch.